The connection's send queue can lose or misorder outgoing commands. A write completion always removes whatever buffer is at the head of the queue and clears the "sending" state, even when that completion belongs to a different buffer than the one now at the head, for example one written before the queue changed. Separately, when the peer closes the socket, the read loop can keep re-arming itself because `Connected` still reports true. Each completed write should remove only the buffer it actually sent. A closed peer should end reading. Commands must go out once and in order.

Right now `EndWrite` ends the write and then, under `_commandQueueLock`, does an unconditional `_sendQueue.Dequeue()`, logging it as sent. In `finally` it clears `_sending` under `_writeLock` and goes on draining the queue. The write's async state carries only the `TcpClient`, or the `_sslStream` when SSL is on, so the completion has no way to tell which buffer it finished. If the head is no longer that buffer, the wrong command is dropped. Clearing `_sending` can then let a second write overlap one that is still running.

I'll pass the connection and the exact `dataToSend` array as the state on both the SSL and plain paths. `EndWrite` can then compare by reference against `_sendQueue.Peek()`. It dequeues only on a match, or treats an empty queue as nothing to remove, and it clears `_sending` only when the completion is the current one. Comparing contents instead of references won't work, because two identical commands may be queued back to back. A reference check also keeps the existing one-buffer-in-flight model without adding a counter or sequence number. An empty queue still counts as current, so `_sending` is released and the loop can't get stuck.

Because the SSL state stops being `_sslStream`, the SSL branch of `EndWrite` must not cast `AsyncState` to a stream. I need to check that it ends the write on the `_sslStream` field directly. I now read the tuple before the `try`, so a wrong state type would throw outside the existing handler, and both `BeginWrite` calls have to pass the same tuple shape. I also need to confirm that whatever drains the queue after `finally` behaves sensibly when the completion was not current and `_sending` stays set.

On the read side, a zero-byte `EndRead` means the peer closed. The current code still calls `BeginRead` whenever `Connected` is true, and `Connected` can lag behind the real socket state, which probably causes a spin of repeated zero reads. I'll re-arm only when `readCount > 0` and still connected, and update the comment to match.

Tests should cover these cases:
- A normal sequence of queued commands is sent and dequeued in order.
- A completion for a buffer that is not at the head leaves the queue and `_sending` untouched.
- Two identical buffers each dequeue once.
- A zero-length read starts no further read.